Partner sign-in from the ID recovery screen has to react to the server's sign-in reply codes, such as OTP verification, an incorrect login with tries remaining, or a locked or restricted person. The client has no named set of these outcomes tied to the server's authorization message codes, so handling them means using bare numbers or names that can drift from the server. Each outcome the client acts on should have a name whose value always matches the server's code.

The partner sign-in in the ID recovery view model posts a "partnersso" grant with the device and partner tokens, parses the reply, and then branches on the result: an OTP step that carries the primary phone and phone options, a failed-login path that shows tries remaining, and a redirect to normal login otherwise. For that branching to read clearly, each server reply code needs a client-side name. I'll put those names on AuthenticationError as a nested enum, so the sign-in code can refer to them through the error type it already uses.

I'll set every member by casting from Helpers.ApiMessageCodes.AuthorizationMessageCode rather than writing integer literals. That way the numbers live in one place and follow the server's definition if it changes. The client names describe what the sign-in does, not what the server calls the code. For example, LoginNotFound maps to OtpVerify and SecureImageFound maps to QaReset. That mismatch is easy to misread, so the summary comment states that the values are the server's codes. The two partner lookups without a code of their own have no dedicated handling and should fall into the generic branch.

Other edits go with this. The view model reads the tokens and user details from its injected _deviceStore instead of Current. It logs through _logService. It reassigns data from SetPrimaryPhone and SetPhoneOptions, since those calls probably return a new value rather than changing it in place. A test should check that each enum member equals its AuthorizationMessageCode counterpart and that the members have distinct values, so a switch over them stays unambiguous.